The tree presenter is very hard to read and maintain because its private state has meaningless names such as amof, amoh, amoi, amow and amok. Nobody can tell at a glance which one is the view, which maps hold the root nodes, or which holds the filter text. The members should have names that say what they hold, consistently across every partial part of the presenter. Behaviour must not change at all: selection, filtering, scrolling, editing, drag-and-drop hover and all events must work exactly as they do now.

TreePresenter<ObjectType> is a partial class spread over several files, and all of them reach the same private members through names that carry no meaning. amof is plainly the tree view: it gets SelectedObjects, scroll positions, ObjectInEdition, Activate and HighlightNode. amoh maps root objects to nodes, because RootObjects returns its Keys and IsRoot calls ContainsKey. amoi does the same for root TreeFolder keys. amow resolves keys back to nodes through GetObjects and Reset. amok holds the current filter string, amot the selected button group filter, amou the checked nodes, ampl the id, ampm the parameters and ampn the forced-refresh flag. Working out each of these takes a detour every time the code is read.

The goal is a rename, not a redesign. I call the view `view`, the key resolver `objectKeyService`, and the filter-related state `filterText` and `nodesMatchingFilter`. The last name fits how IsNodeVisible uses amol. The scalar fields get `id`, `parameters`, `isForcedRefresh` and `selectedButtonGroupFilter`. The root maps, the refreshed-node set and the queue that StartAnimation feeds I reach through names like NodesByObject, NodesByFolder, RefreshedNodes and RefreshIdsQueued. The event backing fields amoz, ampa, ampd and ampf map onto SelectionChanged, SelectionChangedProgramatically, NodeDoubleClicked and MouseEnterNode. I keep every expression otherwise identical. A bigger cleanup, such as merging the IsForcedRefresh wrapper into an auto-property, is tempting, but it would mix behaviour risk into a change meant to be mechanical.

Some event backing fields get names that do not match their events. MouseLeaveNode is backed by expandAllHandlers, ButtonGroupFilterClicked by scrollHandlers, and FilterChanged already uses collapseAllHandlers. I am not changing which field each add, remove or invoke touches, so the wiring stays as it is. These names probably deserve another look later. The comment in ForcedRefreshViewStarting should also be checked against what that method actually clears, so it does not become misleading.

Because the class is partial, every other part has to be renamed in the same step or the build breaks. That includes ApplyTreeParameters, IsNodeVisible, RaiseSelectionChanged, the double-click handler, RefreshAllNodes, the selection helper that writes `Presenter.view.SelectedObjects`, and the drag-over hover code. In the hover code I rename amor to hoverTimer. I also fully qualify it as System.Timers.Timer, so the name cannot be confused with another Timer type. It stays a 600 ms timer with the same Elapsed handler. Further files still need a look, along with anything that might reach these members by name.

There are a few edge cases where a rename slip would change behaviour. The CheckedNodes setter must still turn null into an empty sequence. SelectedButtonGroupFilter must refresh the view only when the value changes. SetFilter must still return early when the filter text is unchanged. DoIgnoringEvents must swap in the dummy handler on the view's SelectionChanged and restore RaiseSelectionChanged in the finally block. RefreshAllNodes must still copy the Values before it iterates, because RefreshNode can remove entries during the loop.

Tests should pin down that nothing moved. Setting CheckedNodes to null should read back as empty. Assigning the same button group filter twice should trigger only one view refresh. Calling SetFilter twice with the same text should rebuild only once. Selection changes made inside DoIgnoringEvents should not raise SelectionChanged, and selection changes made afterwards should. RootNodes should list object roots before folder roots. Hovering the same node during a drag should not reset the hover timer.